Only one ability test checks that the HUD's special magic icon turns grey when a charge is spent, and it checks this a second after use. Every test that uses an ability should confirm the icon greys as soon as the charge goes, so regressions in the HUD feedback are caught across all abilities.

The UseAbility helper in PlayerTests opens the ring by pressing S, picks a slot with the given arrow key, releases S, waits two frames and taps C for 5 frames. It asserts nothing. The grey-icon check for HudManager.instance.specialMagicIcon.color sits in one test, after UseAbility(KeyCode.LeftArrow) and Host.Seconds(1f). So only that ability path covers the HUD, and only after a delay, which could hide an icon that greys late. Other tests that call the helper probably never look at the icon at all.

I'm moving the assertion into UseAbility, right after the tap, and updating its comment to say the icon greys as the charge is spent. Every caller then checks it at the moment of use. I'm dropping the now-redundant check from the later test. The rest of that test stays as it is: the 0.5f anim speed and saturation checks after the one-second wait. One risk is any caller that uses the helper where the charge doesn't actually get spent. That caller would now fail, so each call site still needs a look.